Every package the serialization service writes has its header hard-wired to application "Grapholite" and version "1.0". Hosts that embed the drawing library under another product name or release cannot put their own identity in saved packages. The header should reflect the actual host, and the current defaults should stay when nothing is specified.

Right now `version` and `application` are compile-time constants in the serialization service, so every package header carries "1.0" and "Grapholite" whatever product is doing the saving. I want the caller to supply these values. I'll turn both into readonly instance fields that keep their current initializers, add an explicit parameterless constructor so existing callers see no change, and add an overload that takes the application name and version and assigns them. That is simpler than passing the values per save call, and the fields still cannot change after construction. `extension` stays a constant because the file type does not depend on the host.

The overload also takes a platform version such as "3.0,Desktop", but the header does not get a field for it. I'll note in the doc comment that it is not written, so nobody expects to find it in the package. Whatever reads these headers back probably needs a look to confirm it accepts names and versions other than the defaults. I also need to decide how null or empty arguments are handled. The call sites that create the service probably have to switch to the new overload. Tests should check three things: a package saved through the overload carries the supplied application and version, the default constructor still writes "Grapholite" and "1.0", and the platform version never appears in the header.